CarController is cluttered with roundabout constructs. It adds a CarCloneAssist component and then looks it up again. It builds chat messages by putting an empty string in front of the player name. It casts the respawn-point array to a collection interface just to read its size. This makes a central networking class harder to read and review. It should use plain, idiomatic C# in these spots. Behaviour must stay exactly the same: the same chat texts, the same respawn index bounds and the same clone setup.

Today Awake calls AddComponent<CarCloneAssist>() and then GetComponent<CarCloneAssist>() on the result. The generic AddComponent already returns the typed component, so the second lookup does nothing useful and only invites doubt about which instance is meant. The join, kill and leave chat messages start with "" + so the expression becomes a string concatenation. The next operand, carInfo.playerName or killer, is already a string, so the prefix changes nothing. Even a null name concatenates as empty in C#, so the resulting text stays the same. CallMyCarRPC casts ArenaScript.instance.RespawnPoints to ICollection to read Count. For an array that equals Length, and Length is the direct way to get it.

I am only removing redundancy, not restructuring. The bounds check must still reject negative indexes and any index greater than or equal to the number of respawn points. The messages must read "X joined the game!", "K exploded V" and "X has left game!" exactly as before. The related cleanups elsewhere follow the same pattern: a redundant LayerMask cast, an empty-string prefix, an explicit Predicate wrapper. They carry no logic change either. Once ICollection is no longer used, the System.Collections import still needs a look. It is probably still needed for the IEnumerator coroutine, so I leave it.

A test should call CallMyCarRPC with -1, with 0, with the last valid index and with the array length. Only the middle two should proceed. It should check that the chat strings match exactly. It should also check that a remote, online car still gets a CarCloneAssist with wheelType copied from the controller.